The WinNcTestApp channel axes view no longer builds against the current NC interface library. The library now uses different names for the axes display modes, the coordinate system types and the success error code, and the view still refers to the old ones. The form should work again with the current library and behave exactly as before. It should still open in the short display mode in the work coordinate system. It should still convert diameter values to radius values in the program coordinate system. Column visibility should stay the same for each mode.

The axes view sets its defaults in the constructor: `_show_mode` is `ChannelAxesShowMode.MACHINE_PROGRAM` and `_cst` is `CoordinateSystemType.ORIENT_WORK`. The data refresh asks `_activeChannel` for axes info and axes data and compares each result with `ErrorCodes.SUCCESSFULL`. If either call fails, it clears `_chan_axes_data`. When `_cst` equals `CoordinateSystemType.PROGRAM`, it clones the data and converts actual diameter coordinates to radial ones. The column-layout code switches on `_show_mode` several times: for the axis columns, positions, velocities, and acceleration/torque. It uses `MACHINE_PROGRAM` and `TANGENTS_AND_COORDS` as case labels. There is also an earlier check that hides `col_unit_acc` in the short mode.

The library these forms compile against has probably moved to a different naming scheme. The display modes look like `ShortData` and `MediumData`. The coordinate systems look like `WCS` and `PCS`. Success is `ErrorCodes.NoError` everywhere. The other forms in the app point the same way: they currently compare against `ErrorCodes.OK` or `ErrorCodes.Success` and use member names such as `ChannelModes.Reset` and `ConnectStates.CONNECTED`. Those need the same treatment alongside this one. So the cause is a renamed API surface, not a change in logic.

I could keep the old names alive, for example with compatibility aliases in the library or numeric casts in the app. Aliases would spread two vocabularies across the code. Casts would quietly break if the underlying values were ever reordered. Moving the app to the new names makes the compiler check every use, which is what I want for a test application that should track the library. So each reference gets a one-to-one rename and nothing else: `MACHINE_PROGRAM` becomes `ShortData`, `TANGENTS_AND_COORDS` becomes `MediumData`, `ORIENT_WORK` becomes `WCS`, `PROGRAM` becomes `PCS`, and `SUCCESSFULL` becomes `NoError`.

The mapping has to preserve meaning, and this is the real risk. `PCS` must be the program coordinate system, or the diameter-to-radius conversion will fire on the wrong data or not fire at all. The default `WCS` must be the work system the form used before, so the initial view shows the same kind of coordinates. I still need a look at the library's enum definitions to confirm that these pairs correspond. The same goes for `ShortData` against the old machine/program mode: in that mode the view hides the programmed position column, shows programmed velocity, and hides both acceleration and torque. `MediumData` shows torque but not acceleration. If the correspondence were off, the columns would quietly come out wrong rather than fail to compile.

The first case in the axis-column switch handles the fullest mode. Its label is outside the parts I am touching, so I need to confirm it also compiles against the new enum. Any `default` branches should keep handling unexpected values the same way. The Russian comments describe behavior, not names, so they stay as they are.

A compile is the first check. Beyond that, a test should pin down three things. A freshly created view starts in `ShortData` with `WCS` and hides the unit acceleration column. Switching to `PCS` still produces radial values from diametral axes. A failing `GetChannelAxesInfo` or `GetChannelAxesData`, meaning anything other than `NoError`, still leaves `_chan_axes_data` null and marks the data as changed.